The tests in this class are meant to cover configuration settings and database behaviour. Several of them check tiny helpers and flags instead: that marking a setting as a grid setting sets its type, that Eq and EqualsNoCase ignore case, that ToStringInvariant ignores the current culture, and that GetValueType unwraps nullables. Settings now also hold dock layouts, which makes the grid-type test a poor guide. The class should keep only tests of real settings and database behaviour.

The class now mixes two kinds of test. Some check how settings are loaded and typed and how DynamicDbContext prompts when a database is missing. Others are one-line checks of helpers: MarkingGridSettingSetsItsType toggles IsGridSetting and expects SettingType to go from "Grid" to null, EqIgnoresCaseAndAcceptsNull, ToStringInvariantIgnoresTheCurrentCulture (which swaps CurrentCulture to de-DE before a try/finally), and DataTableColumnTypeOfNullableIsItsUnderlyingType. SettingType is about to carry a "DockLayout" value for saved dock manager layouts, so a test built on IsGridSetting resetting SettingType to null is probably the wrong contract to keep here. I still need to look at how the setter treats a type other than "Grid". The helper tests do not belong to settings at all.

I'll delete those four tests and nothing else. The System.Globalization using becomes unused, so it goes too. The remaining setting-kind test, with its IsPropertySetSetting and IsGridSetting assertions, and the database-creation test with its cleanup of AskCreateNewDatabase and ShowMessageCreatedNewDatabase, stay as they are. Other test classes are being pruned the same way, and the article-scan tests are being rewritten to expect a refusal when the import module isn't available. Before dropping the helper tests, I should check whether Eq, ToStringInvariant and GetValueType are covered elsewhere. If they aren't, they would be better placed in a test class of their own than simply lost.